Two problems in how the panel follows the cloud sign-in. First, unregistering the single sign-on observer does nothing: the panel keeps receiving sign-in, token and sign-out notifications after it has asked to stop. Second, when the SmartMonkey service connection drops and then comes back, the user stays signed out of the chat server even though they are still signed in to the cloud. They have to sign in again by hand. What is wanted: unregistering really stops the notifications, and a service recovery restores the chat sign-in without asking for credentials.

Today `RegisterOxygenObserver` passes a freshly constructed `SmartMonkeySingleSignOnObserver` to `AddObserver`, and `UnRegisterOxygenObserver` passes another fresh one to `RemoveObserver`. Unless the observer overrides equality, and it probably does not, the remove call matches nothing, so the original stays subscribed. I'll keep one readonly observer per sign-in manager and pass that same instance to both calls. The `ServiceFactory` container registers `ISignInManager` with a container-controlled lifetime, so there is one manager per process and the field is effectively one observer. Registering twice in a row probably adds it twice; how `ManageWebServiceUI` handles duplicates still needs a look.

`OnNetworkBroken` currently calls `CompleteSignOut(args.isSMKServiceAvailable)` on every event, including the one that reports the service available again. That means a recovery event also goes through the sign-out path. I'll branch on `isSMKServiceAvailable`. When it is true and the user is still signed in to A360 but not to SmartMonkey, I call `FollowupA360SignIn(true)` to re-establish the chat session with the existing credential, then return. When it is true and the user is already signed in to both, nothing happens. The unavailable case keeps its current sign-out. The old `Microsoft.Practices.Prism.Events` using appears unused here, so it can go.

Tests should pin two things. Register followed by unregister leaves no observer notified. An unavailable event signs the user out, and a later available event signs them back in only when A360 is still signed in.